The ToXml serialization routines across the generated SDT classes all do the same thing, but each one names its locals differently. The stream, writer, writer settings and serializer-namespaces object go by many names, among them wSettings, xmlNameSpaces, xmlNS, ms and oNamespaces. We want consistent local names in every copy so the copies read alike, diff cleanly against each other and are easier to maintain. Behavior must not change.

Here, ToXml builds an XmlSerializer for the instance's type and sNameSpace, then writes into a MemoryStream. It uses an XmlWriter whose XmlWriterSettings set OmitXmlDeclaration to !includeHeader. It binds the empty prefix to sNameSpace through an XmlSerializerNamespaces instance, rewinds the stream and reads it back with a StreamReader. The logic is the same in every copy. Only the local names differ, and that makes comparing the copies harder than it needs to be. I'm settling on stream, writer, settings and ns. In this file that means renaming wSettings to settings and xmlNameSpaces to ns.

This is a pure rename, so nothing else changes. That covers the call order, the Seek before reading, the handling of the header flag, and the existing comments. In the other files I also rename ms, memoryStream, xmlWriter, xmlNS, oNamespaces and similar. The serializer variables and the readers (xmlReader, sr, streamReader) keep their current names. The other ToXml methods probably need the same sweep, so I'll check each one. Any existing test of ToXml output should pass unchanged, both with and without the header and with a non-empty namespace, and that confirms nothing shifted.